When the upload window offers to switch a running job to the background and the user accepts, the window closes, and closing aborts the job. The accepted offer should behave like the background button: the window closes and the job keeps running to completion.

In the closing handler, a busy job is aborted unless DialogResult is Retry, and the window then stays open until the Completed handler sees Aborted. The background switch button gets Retry as its DialogResult, so that path closes cleanly. The offer path is different. When FormConfirm returns OK and SwitchToBackground succeeds, it calls Close() without setting any result. The closing check then sees a busy job and calls AbortUpload, which undoes the switch the user just accepted.

The smallest fix is to set DialogResult to Retry just before Close() in the offer path, so both routes share the one exemption. I also update the closing comment so it says Retry covers both the button and the accepted offer. I set Retry only after the short-circuited condition has passed. That way, declining the confirmation or a failed switch leaves the window open and the result unchanged.

A test should accept the offer with the switch interval at zero and check several things. FormConfirm should be the only dialog shown. The job should complete successfully and not report Aborted, and its value should end up stored. No FormUpload should stay open afterwards.